In the lazy builder of `_simulationData`, the `BindingFlags` constant is called `members`. The loops right below use `member` for each `MemberInfo`, so the two names differ by one letter and are easy to confuse. The constant should get a name that says it holds binding flags. Behaviour must stay exactly the same.

Today, when `_simulationData` is null, the code builds a dictionary. It declares a const `BindingFlags` that combines Instance, Public and NonPublic, and names it `members`. It then walks `typeof(OBSANIA)` and `typeof(OBSANIAOutputChannel)`. For each type it loops `foreach (MemberInfo member in type.GetMembers(members))` and collects the `SimulationAttribute` instances. Passing `members` to `GetMembers` reads as if it were a member collection, not a filter. Right next to the loop variable `member`, that makes the code harder to read.

I rename the constant to `memberFlags` and update its one use in the `GetMembers` call. This is a rename of a local const, so it cannot affect anything outside this block. I leave the flag values, the loop nesting and the name-trimming with `LastIndexOf('.')` as they are. I don't move the flags to a shared field, because nothing else uses them. No new test is needed, but existing tests on the simulation attribute lookup should still pass.